In the joystick control script, the private methods `SetImagePostion` and `ResetPostion` misspell "Position". That makes the code harder to search and read, and it invites the same typo to spread into new code. The methods should be spelled correctly everywhere they are declared and called. The joystick must behave exactly as before: the thumb image is placed and reset the same way, and on the same events.

The class `JoystickToControl` declares two private helpers with a typo. `SetImagePostion` moves `_thumb` to `(_x, 0)` through its `rectTransform.anchoredPosition`, and it probably adjusts the arrow images as well. `ResetPostion` sets `_x` to 0 and then calls `SetImagePostion`. Calls appear in initialization after the `Image`, `ArrowLeft` and `ArrowRight` children are looked up, in the pointer-exit and pointer-up handlers when the `pointerId` matches, in the block that sets `_x` to `_right`, and in the frame update when `isSend` is true. I rename both to `SetImagePosition` and `ResetPosition` and update each call site. The method bodies stay as they are.

Both methods are private, so other classes can't call them. Still, I should search the project for the misspelled names in comments, in string-based invocation, and in other scripts with the same typo, since Unity can call even private methods by name. I keep it a plain rename. Merging the two methods or changing their logic is beyond what this calls for. A test doesn't add much for a rename. The code compiling, plus a quick manual check that the thumb snaps back to center on pointer up and exit, is enough.